Every caller of the source-unwrap helper, `ToolRecipes.WithSourceUnwrap`, names the returned pair differently. The AI enhance passes (interpolation, upscale, inpaint, denoise) use `unwrap`/`postvf`, the clip sorter thumbnails use `pre`/`flt`, and the movie mixer thumbnails use `vp`/`vo`. Some of these names suggest a different meaning for each half than the helper actually gives, so the ffmpeg argument strings are hard to read and easy to assemble wrongly. All call sites should use one name pair that matches what each half is. The ffmpeg commands they produce must stay exactly the same.

Each AI pass in `AiEnhance` currently calls `ToolRecipes.WithSourceUnwrap(p, "scale=…:flags=lanczos,format=rgb24")` and deconstructs the result into `unwrap` and `postvf`. It then splices both halves, in that order, between the quoted input and `-f rawvideo -pix_fmt rgb24` to dump frames to `in.raw`. The same helper is used in four places in this class: interpolation, upscale, inpaint and denoise. Elsewhere it is used for thumbnails in `ClipSorterControl` and `MovieMixerControl`, where the pair is called `pre`/`flt` and `vp`/`vo`.

The problem is only in the names. `unwrap`/`postvf` reads as "an unwrap step, then a post-filter". That is probably not how the helper splits its output. The first half looks like the video-filter argument, with the unwrap already merged into the caller's filter chain. The second half looks like the stream mapping. I still need to confirm this against the helper's return statement before settling on names. Assuming it holds, `vf` and `vmap` describe the halves. I'll use that pair everywhere so that a reader of any call site sees the same vocabulary.

I'm keeping this a rename and nothing more. One alternative the code invites is to change the helper so it returns a single preformatted fragment, or a named record, which would remove the deconstruction altogether. That would ripple into every caller and into whatever else consumes `WithSourceUnwrap`. It also risks changing argument order or spacing in commands that are already trusted. Another option is to leave the existing names and add a comment at each site, but that keeps the disagreement in place. Renaming the locals keeps the generated strings byte-for-byte identical.

Order matters. The interpolated strings must still place the first element before the second, exactly as they do now, i.e. `{vf}{vmap}` where it was `{unwrap}{postvf}`. Each helper half seems to carry its own trailing space, because the literal goes straight on to `-f rawvideo` or `-frames:v`. So I won't add or remove any spaces around the placeholders. I also have to check each enclosing method for an existing local or parameter already called `vf` or `vmap`. C# rejects a duplicate name in an enclosing scope, and in the movie mixer the projection string is already in a local called `proj`, which is fine. I'll scan the AI passes in the same way, since they have other locals such as `inRaw`, `outRaw` and `frameBytes`.

Alongside the four `AiEnhance` sites, the clip sorter and movie mixer thumbnail builders need the same rename so the convention holds across the project. I'll also search for any other `WithSourceUnwrap` caller I haven't listed. Any caller still using an old pair would undo the point of the exercise.

A test should pin down the command text rather than the variable names. For a few representative `ToolParams`, covering a source needing no unwrap, one needing a projection unwrap, and one with multiple video streams if `SourceVideoStreams` affects the mapping, the frame-extraction argument string for an AI pass and for a thumbnail should equal exactly what it was before. The test should also check that the filter half comes before the mapping half. If extracting the string is awkward because it is built inline, I can assert instead on the helper's output combined with a fixed prefix and suffix.